Some local names in PuzzleGrid say something different from what the variables actually hold, and that makes the chunk-detection and visibility code harder to follow. In the flood-fill, "listChunks" is one chunk being built, not a list of chunks. In IsChunkAttachedToTopOrAnchor, the parameter "listToCheck" is really an index into listOfGridObjChunks. In IsGridSlotOnScreen, "vCoordinatePerRow" is the camera's row coordinate. Please rename these so they describe what they hold, including the XML doc comment. Behaviour must stay exactly the same. This is a readability cleanup only.

The chunk builder in PuzzleGrid starts from one seed slot index. It stamps the seed with addedToChunkOnFrame and walks a growing List<int>, adding each neighbour that passes the checks: either it is a subclass of BubbleGridObj or it is an anchor. When the walk ends, that list becomes one HashSet<int> in listOfGridObjChunks. The variable that holds this single growing list is called listChunks. It sits right next to listOfGridObjChunks, which really is a list of chunks, so the plural name misleads anyone reading the loop. I'm renaming it to chunk, which matches what it is: the set of slot indices for one connected group.

IsChunkAttachedToTopOrAnchor takes an int called listToCheck. The doc comment and the code show it is only used to index listOfGridObjChunks. The body returns true as soon as the chunk contains any slot index from 0 up to but not including 11. Otherwise it scans the chunk for an item whose gridObjects entry isAnchor. The name chunkIndex says exactly that, so I'm updating both the <code> reference in the summary and the <param> tag. Otherwise the generated docs would point at a name that no longer exists. The parameter name is part of the public signature. If any caller uses a named argument with listToCheck, it would break. I should search the project for that before finishing, but positional calls are unaffected.

In IsGridSlotOnScreen, vCoordinatePerRow holds the y coordinate of the grid slot under the camera's position, converted through WorldToLocal. Nothing about it is "per row". cameraVCoordinate is clearer. I'm keeping last_vCoordinate as it is, even though its snake_case style doesn't match the rest of the file. Renaming it adds nothing to understanding, and I'd rather keep this change narrow. The +9 offset and the <= comparison stay untouched, so the visibility rule is the same: the camera row, the nine rows after it, and every row with a smaller y.

I considered a bigger tidy-up, such as pulling the top-row check's 11 into a named constant or changing the chunk list to a HashSet while building. Both touch logic, not just naming, and the flood-fill depends on index-based iteration over a List that grows while it is being iterated. Changing the collection type would change iteration semantics. Renames alone carry no behavioural risk, which is the point here.

None of the renamed identifiers are fields, so serialized Unity data is unaffected. No other file should need edits unless something names the parameter explicitly. A test doesn't need new assertions. Existing chunk-detection behaviour should still hold. A grid with a floating cluster should still produce a separate chunk that IsChunkAttachedToTopOrAnchor reports as unattached. A cluster touching slots below index 11, or containing an anchor, should still report attached. IsGridSlotOnScreen should still treat exactly the camera row plus nine rows as the lower visible bound.